The PvP match popup no longer compiles against the current enums. It still compares against the old member names for the PvP type and the language type, and those names are gone. The realtime PvP type is now REALTIME and the Korean language is now LanguageManager.LANGUAGE_TYPE.KOREAN. Other screens are being moved to the same names at the same time, so this popup is one of several that break the build. It needs to compile again and behave as before. Korean players should still see the Korean title sprites and the "상대방 입장중..." description, and everyone else should still see the English ones.

The popup's setup code branches on two enums. It checks GameData.getInstance().pvpType against PVP_TYPE.realTime to choose the realtime title, and otherwise it chooses by GPGSManager's pvpLevel. In several places it checks LanguageManager.getInstance().languageType against LANGUAGE_TYPE.kr to choose between the _kr and _en sprite names. It also uses that check to decide whether descriptionLabel shows "상대방 입장중..." or string.Empty. Those enum members now appear to be REALTIME and KOREAN.

Across the project the same concept was spelled many ways: kr, KR, KO, LanguageType.KR, LanguageType.kr, GameData.LANGUAGE_TYPE.KO, and REAL_TIME next to realTime. The names are being settled on one spelling per concept. The other changed files that check these types compare against LanguageManager.LANGUAGE_TYPE.KOREAN and GameData.PVP_TYPE.REALTIME, so this file has to match them.

I considered adding aliases in the enums so the old names keep compiling. I won't, because that would leave the inconsistency in place, and this cleanup is meant to remove it. The fix here is purely a rename. Every sprite name, the localPosition values and the label text stay exactly as they are.

Each language check in this file gets the same rename. That covers the title branch at the top, the beginner/middle/higher branch under the non-realtime path, the "match" title used with the world match panel, and the description label. If I miss one, the build stays broken, so I'll search the file for any leftover kr or realTime references. The GPGSManager.PVP_LEVEL values EASY and NORMAL are not being renamed, so those comparisons stay as they are.

Other files the build depends on probably still carry old names too, and I need to check them before the project compiles. Renamed enum values could also change the serialized or saved data if anything stores enum names as strings, so that needs a look.

A test should check that the popup picks the _kr sprites and the Korean description when the language is KOREAN, and the _en sprites otherwise. It should also check that the realtime title appears only when pvpType is REALTIME.